The settings migration code in the Quest.Toad.Util namespace no longer resolves some of the types it uses. It reaches the application's global helpers through a `Toad.Global` qualifier in some places and bare `Global` in others. It also names the connection list node type through `Grouping`. These references need to resolve again so the migration code builds against the current layout. Migration behaviour must stay exactly as it is: moving the settings directory with a progress dialog, renaming keyboard shortcuts, detecting DB2 connections, and warning about scheduled tasks.

The migration helpers use the application-wide helper class in two ways. `MigrateSettingsDirectory` builds the `WinProgressDialog` from `Toad.Global.MainForm.Handle` and collects items into `Toad.Global.ApplicationDataDirectory`. The keyboard shortcut rename loop and the scheduled-task warning also go through `Toad.Global`. Yet the same methods already call bare `Global.GetString(typeof(Migration), ...)` for the progress title and the task list header. Because this file sits in `Quest.Toad.Util`, a bare `Global` should resolve to the helper class in that namespace. The newer files that use it import `Quest.Toad.Util`, which fits that. `Toad.Global`, though, looks for a `Global` directly under `Quest.Toad`, and that is probably why these references fail.

The smallest fix is to drop the `Toad.` qualifier so every use matches the calls that already work. I prefer that to adding a `using` alias or spelling out `Quest.Toad.Util.Global`, because the unqualified form is already the one in use in this file. I am keeping `Toad.Animation.WinProgressDialog` as it is. That type does live in `Quest.Toad.Animation`, and the qualifier resolves fine. `ConnectionsContainsDb2` has the same kind of problem. It loops over `ConnectionManager.ConnectionHierarchy.Instance.Root` but casts each element to `Grouping.ConnListNode`. The node type probably sits alongside `ConnectionHierarchy` under `ConnectionManager` now, so I'll name it that way. I still need to check that `Name` and `ChildCount` are on that type, since the DB2 check reads both.

None of this should change behaviour. The paths handed to `getMigrationItems` and `ExecuteShortcutRename` are the same. So are the dialog's parent handle and the text of the confirmation message. Any other file that still uses `Toad.Global` or `Grouping.ConnListNode` needs the same treatment. A test should confirm that the project builds, that migrated items and keyboard files land under the application data directory, and that `ConnectionsContainsDb2` returns true only when the "DB2" group has at least one child.